The IPenaltyFunction contract lives in the same source file as one of its implementations. New analysis steps, such as an amplicon length check, need to depend only on that contract. It should stand alone so consumers and other implementations are not tied to this implementation's file.

This file currently declares IPenaltyFunction ahead of the linear, plateau-shaped implementation. The interface has two CalculatePenalty overloads: one with four arguments, whose penalty range is 0 to 100, and one that takes minPenalty and maxPenalty. It also has a settable Plateau property. Its doc comment requires minimum ≤ optimum ≤ maximum or an exception. The new AmpliconLengthAnalysis takes an IPenaltyFunction through its constructor and calls the four-argument overload. It should not depend on where one concrete implementation happens to sit.

I'll take the interface out of this file and probably give it its own file. It must stay in the Telvonix.SequenceFramework.Analysis namespace with the same members and the same doc comment, so existing callers and the implementation compile unchanged. I'm keeping the Exceptions using here because the implementation probably still throws. I need to make sure the interface is defined exactly once in the project. A test should pin two things: the linear implementation still satisfies IPenaltyFunction, and AmpliconLengthAnalysis works with a stub penalty function.